The edit control does not build. Its Editable setter overrides the base one with a different access level. Its SubmitOnAsyncEvent accessor methods are marked as overrides, but the base class has no overridable method to match them. I want it to compile again, with the same runtime behaviour.

Today the edit control declares set_Editable as a public override. In the shared control base, set_Editable is now protected internal virtual, and C# requires an override to keep the access level of the member it overrides, so this is a compile error. The fix is to declare it protected internal override and leave the body as it is: it still forwards to base.Editable. The checkbox, radio button and listbox controls carry the same declaration and need the same change.

The get_SubmitOnAsyncEvent and set_SubmitOnAsyncEvent methods are marked override, but the base class seems to expose SubmitOnAsyncEvent only as a property, with no matching virtual accessor method. I make them public virtual so they start new overridable methods and still forward to base.SubmitOnAsyncEvent. I keep them public because outside callers probably depend on them. Any subclass that overrides these methods still needs a check. A test should confirm that the project compiles, and that setting Editable or SubmitOnAsyncEvent through these methods changes the base property.